In the Douyin login window's cookie filter, the lambda uses a single-letter variable `d` for the cookie domain. That makes the filter harder to read at a glance. Give it a descriptive name so the intent is obvious, keeping behaviour exactly the same.

After login, `DouyinLoginWindow` reads every cookie through `Network.getAllCookies`. It keeps the ones whose domain contains "jinritemai" or "douyin", ignoring case, in a `Where` lambda that stores the domain string in `d`. The logic is fine, but a one-letter name makes readers stop and check what it holds. I'm renaming it to `domain`, matching the same kind of cleanup of `r` and `it` into `result` and `item` in the Kuaishou view. I'm not restructuring the filter, for example into a helper or a domain list. That would go past a readability fix and could change behaviour.

The edge cases stay the same: a missing domain still falls back to an empty string and is excluded. Matching is still case-insensitive. The `picked.Count == 0 || !_loggedIn` check after the filter is untouched. No new test is needed beyond confirming the project still builds and the same cookies are picked.